Excel export from the import/export app has several problems. If fetching the records fails, the export quietly produces a sheet with headers and no rows, so the user never learns that anything went wrong. Foreign-key columns keep their raw ids rather than the lookup value (for example a customer name) whenever the collection's information record has no attribute-exclusion entry. A collection label containing spaces or other characters yields an invalid table name. Boolean arrays are written in a form that does not import back. Exports should report failures, show readable lookups, open cleanly and round-trip through import.

Right now the export builds its rows by calling RunAction for the records, then reading result.Data as a list of dictionaries, or an empty list if that cast fails. It never looks at result.Success, and a comment says a failed fetch goes unreported. A backend error therefore turns into a workbook that looks valid but holds no data, which is worse than an error. I'll check result.Success and throw an InvalidOperationException carrying result.Message. The surrounding handler probably turns that into a failed action result, but I still need to confirm how that method reports exceptions.

The lookup problem comes from nesting. The collectionInfoItem check tests whether the record exists and has an ExcludeAttributesInGet key, and the lookup replacement through lookupAttributesSettingsDictionary sits inside that block. A collection with no exclusion entry skips the replacement entirely, and the comment even describes this as the behaviour. Exclusion and lookup replacement are separate concerns, so I'll close the exclusion block right after its continue and move the lookup branch out to the same level. The matching logic stays as it is. It finds the foreign record whose ForeignName value equals the stored value, uses its LookupAttribute value, and falls back to the stored value when nothing matches or the foreign collection's data is missing. I'll rewrite the comment so it says lookup replacement applies whether or not the entry exists.

For the table, cTTable.name and displayName are set straight from collectionLabel. Excel table names can't contain spaces or most punctuation and can't start with a digit, so a label like "Open shipments" gives a workbook Excel complains about. I'll sanitize with one regex that replaces any character other than a word character or period with an underscore, and also inserts an underscore at the start through a zero-width lookahead when the first character is a digit. displayName will reuse the sanitized name so the two stay consistent. \w in .NET matches Unicode letters, which is probably acceptable. An empty label would still produce an empty name, and I'm leaving that case alone.

In the BooleanArray formatter, string.Join over a bool[] calls ToString on each element, which gives "True"/"False". The import side probably expects lowercase JSON-style literals, since a test round-trip is what I want to work. Mapping each value to "true" or "false" fixes the output. The other array formatters don't need any change.

A test should cover all of this in one flow. Use a collection labelled "Open shipments" whose information has no ExcludeAttributesInGet. Give it a UniqueIdentifier foreign key to Customers by Id and a BooleanArray attribute. Export with records included and assert that the row cells are the customer name ("ACME") and "[true,false]", and that the table name is "Open_shipments". Then feed the exported bytes back into ImportExcel and assert that it succeeds and the stored array equals true,false. A separate test for the failed-fetch path would also help, if the test host can make RunAction fail.

Nothing else in the export loop needs to change. Excluded attributes are still skipped before the lookup branch runs, so the ordering stays correct.